The widget style's default text colour can be null, so the calendar header has to override the compiler's null check every time it falls back to that colour. The style should always supply a default text colour, so callers can use it directly without the `!` override.

When `HeaderTextColorEnabled` is false, the calendar header picks its colour from `_widgetStyle.DefaultTextColor` and calls `ToColor()` on it. Today that access carries a null-forgiving `!`, which means the property is declared nullable and the code simply claims it won't be null. If it ever were null, the failure would show up at runtime instead of being caught at compile time. The fix belongs in the style type: `DefaultTextColor` should be declared non-nullable and always initialised there.

Once that is done, the `!` here is redundant and I drop it. This spot still resolves the colour the same way, so header, title and next-month arrow colouring are unchanged. I still need to check every place that builds a widget style and make sure each one sets a default text colour, and I need to remove the other `!` uses at the remaining call sites. A test should confirm that a freshly built style has a non-null default text colour and that the header uses it when the custom header colour is disabled.